The game project imports many namespaces it no longer uses, including ones from optional libraries. This clutters every file and ties the build to assemblies it does not need. Separately, code that works with the avatar needs its world-space bone matrices as a plain array, not only as a list.

Across the project, files carry stale using directives. Examples are XNAnimation, NateW.Graphics, several SynapseGaming.LightingSystem sub-namespaces and various Y* utility namespaces. In this file the only stale one is SynapseGaming.LightingSystem.Shadows, so I drop it and leave the imports that are still needed. I will rebuild after each batch to confirm nothing relied on a removed import. The VideoPlayer construction elsewhere also goes behind an XBOX guard, so other targets compile.

For the avatar, this class keeps a public static List<Matrix> bonesWorldSpace. Consumers that expect Matrix[] would have to call ToArray on it, probably every frame, and that creates garbage. I will add a static Matrix array field next to the list and keep the list for its current callers. The array starts out null until something allocates it with the avatar's bone count, so consumers must check for that. A test should confirm that the array is allocated at that size before anything reads it, and that the project still builds with the unused imports gone.